The driver tests only cover the wobblers, the boolean reference driver and the parent value links. The rest of the driver and relation machinery has no coverage: field copy drivers, swizzle drivers, random value initializers, time-based drivers such as time counters, tweens and smoothing, dynamic variables, spatial variables, and undo of spawning and destroying slots. A regression in any of them would go unnoticed. Add tests that show each one reaches the expected value over world updates and stops affecting its target when it should. That coverage makes later refactors of the update loop safe.

Right now the driver test class has a few cases for the wobblers, the boolean reference driver and the parent value links, and it ends with a check that a bool field accessor parses "True". The other drivers are exercised only indirectly, if at all. I want one fact per feature, each built on a fresh world from TestEngine.NewWorld() and driven by explicit world.Update() calls, so the tests don't depend on a background loop.

For the copy driver I want the full lifecycle. It follows its source on each update. It stops while Enabled is false and picks up the latest value again once re-enabled. After Destroy the target is no longer IsDriven and keeps a value written by hand. A test that only checks the first copy would miss the release path. That path is the likely weak spot, because the target has to be un-driven when the driver goes away.

The swizzle test drives a float2 from the slot's position with DriveFromXYZ, picking components 0 and 2. It then changes the X index to 1 and moves the slot, which checks both the initial choice and that index changes are picked up on the next update. For the random initializer, the edge case is that it should act on the copy made by Duplicate and not on the original. The original stays at 0 after an update. The copy gets a value in [2, 3], and that value stays put across later updates.

The time test is the awkward one, because it depends on real elapsed time. I use Thread.Sleep between updates and assert with ranges rather than exact values: the count grows, and the tween and smoothing sit strictly between 0 and 10 partway through. Then, after a loop of sleeps totalling well past the 0.2 second tween, the tween sits exactly at 10 and the smoothing has moved further. I won't assert that smoothing reaches 10, because exponential smoothing probably never lands exactly on it.

Dynamic variables need nesting to mean anything. I put an outer space and an inner space with the same name, with variables in both. A driver uses the explicit "S/Speed" name and a field uses the bare "Speed" name. Both should bind to the inner variable, since it is the nearest space. Writing through the field should update the inner variable and flow back to the driver, and the outer variable should stay untouched. For spatial variables I place two box regions with values 10 and 20 whose 2-unit boxes both contain the probe at 0.5, so the weighted average should come to 15. At -0.5 only the first box applies, giving 10. At 5 neither box applies, so the default of -1 is used. The first case needs two updates, probably so the regions register first.

For undo I need the FenrefenEngine.Undo namespace for CreateSpawnUndoPoint and UndoableDestroy. Redo and undo restore slots that may only appear after an update or two, so a small helper polls FindChild with sleeps and updates, up to 200 tries. The test checks that the restored slot still carries its component value, and that redo of a destroy leaves no "Spawned" child behind. The class summary should be updated to list the new areas. The save/load tests are getting a cross-world round-trip test alongside this, but that lives in its own class.